Divisions that are removed from the tab manager, or that remain in its list when it is torn down, stay subscribed to their visibility-changed event. A later visibility change can still reach the manager's handler and affect tabs it no longer owns. It also keeps the manager reachable from those divisions. Subscriptions should end once the manager lets go of a division.

The handler division_OnVisibleChanged is attached to each Division the manager tracks, probably where divisions are added. In the teardown method the code only loops over tab divisions and calls DisconnectDivision. In the removal method it takes the division out of this.divisions and looks up its TabDivision to clean that up. Neither path detaches the handler from OnVisibleChanged. So a removed division that later toggles visibility still calls back into the manager. That callback can try to show or hide a tab that is gone, and the division's event list keeps the manager from being collected.

My fix is to unsubscribe right where the manager drops its reference. In the removal loop I do it next to this.divisions.Remove. In teardown I add a loop over divisions after the tab-division loop. I still need to check that DisconnectDivision does not already unsubscribe. Detaching on every exit path is cleaner than making the handler ignore divisions it no longer knows. Unsubscribing a handler that was never attached is a no-op, so divisions with no tab are fine. A test should remove a division, toggle its visibility, and assert that no tab changes and the handler does not run. It should check the same after teardown.